When a model file's basic file info stream comes from an older stream version, reading it and writing it back keeps that old version. The rewritten stream then lacks the newer lines, such as Revit LT File, Central Model Identity or Locale When Saved, that the older stream lacked. A file written this way should carry every line at the newest stream version, whatever the source stream held, so that readers of the new file see a complete stream.

Today ReadBasicFileInfo starts the info at BFISV_LastPathSave. Each time it meets an optional line (Open Workset Default, Revit LT File, Central Model Identity, Locale When Saved) it raises Version to that line's stream version. This relies on ToString printing those lines in ascending version, so the last one read is the highest. Whoever writes that info back therefore writes only what the source stream had. For a model stored at BFISV_RevitLT, that means no Central Model Identity line and no Locale When Saved line. I could have each writer bump Version before writing, but every writer would need to remember it. The simpler fix is for the reader to stop tracking the version and leave Version at BasicFileInfo's default, the newest. I'll drop the ordering comment it relied on and reword the ReadFromRVTFile summary to match.

The lines the stream lacked come out with whatever defaults BasicFileInfo has. I still need to check how ToString prints a null CentralIdentity or an empty LocaleWhenSaved, so the written stream stays well formed and readable. Callers that read Version to learn what a file actually contains probably need a look too, since it no longer reports that. The test should store a model at BFISV_RevitLT with no locale, then check that the local copy's info reads back as BFISV_LocaleWhenSaved. It should no longer assert a locale value that the source never had.